In CutInUnit, the local variable that holds the number of rarity stars to show is named `hoge`, a meaningless placeholder. Readers have to trace its uses to learn what it means. It should get a descriptive name with no change in behaviour.

When the cut-in sets up a unit, the local `hoge` starts at 0. For non-COM units it takes the value of `UnitSceneUtil.GetUnitRarityStarNum` for the unit's rarity. The loop then hides `objRarityStar` entries from that index up to index 6. So the variable is really the star count, and the comment above the loop already talks about "the star count". Naming it `starCount` makes the code match the comment, and the surrounding code needs no other change.

This is a rename only. The initial 0 stays, so COM units still hide all seven stars. The loop bound `< 7` and the assumption that `objRarityStar` has at least 7 entries are unchanged. The variable is local, so nothing outside this method is affected. No new test is needed beyond checking that the star display for COM and player units looks the same as before.